On the General page of Tools > Options, the items-per-page setting looks wrong. The box where the number of items per page is entered is filled with the translated caption instead of a number. The caption beside it reads "Password length", even though the page has no password-length option. Users cannot read or trust the value. The label should say "Number of items per page" and the box should show only the setting's value.

In OptionsControlGeneral_Load the translated captions are assigned one by one. The phrase NumberOfItemsPerPage goes to pageSize.Text. From its name, pageSize is probably the input control that holds the value, not a caption. Whatever value is loaded into it earlier would then be replaced by the caption text. That depends on load order and still needs checking against where pageSize gets its value. Saving could also fail to parse that text or store it. Meanwhile label4 gets the PasswordLength phrase, although it probably captions the page-size input. The fix is to point NumberOfItemsPerPage at label4 and drop the PasswordLength assignment. I will check in the designer that label4 really sits next to pageSize before relying on that.

One alternative is to rename the controls so the names say what they are. That touches the designer file and any code that looks controls up by name, such as tests using Controls.Find. Keeping the current names is the smaller change. The using for Common.DataExchange looks unused in this file, so I'll remove it and let the build confirm that nothing from that namespace is referenced.

A test should open the OptionsForm and let the General page load. It should then assert that pageSize holds the stored numeric value rather than the translated phrase, and that label4 carries the NumberOfItemsPerPage translation. A round-trip save of the page size would also guard against the value being lost.